MonoSingleton exposes its singleton through two public static properties, a lowercase `instance` that only forwards to `Instance`. This makes call sites inconsistent. Drop the redundant alias so there is one accessor, and make sure GameStart's pause/resume handling still compiles and behaves the same.

MonoSingleton<T> has a static `instance` getter that just returns `Instance`. Having both invites mixed usage, and GameStart's background handling shows it: it calls `MonoSingleton<UnbiasedTime>.instance.SessionEnd()` when going to the background and `SessionStart()` on resume, while everything around it uses `Singleton<...>.Instance`. I'd rather delete the alias than keep it marked obsolete. It adds nothing, and deleting it makes the compiler find every remaining lowercase caller for me.

Since the alias only forwarded, switching these two calls to `Instance` keeps the session end/start behaviour exactly as it is, including the WaitUi check and the IsOneGame/IsBattle branching around them. Other scripts probably still use `instance` too and will fail to build until they are updated, so I need to search the project for them. Nothing new needs testing beyond a clean build. A quick check that backgrounding and resuming still ends and restarts the UnbiasedTime session would confirm it.